The equipment list loops in ZhuangBeiZBXS use a throwaway name, `aa`, for each freshly instantiated `TJZB` item. The hero-portrait loops in ZhuangBeiRWDB have the same habit, with `a` and `bb`. These names tell a reader nothing and make the equipment and hero screens harder to follow and review side by side. The ask is to give these locals plain, descriptive names and use them the same way across both screens. Nothing else should change: layout, item count, `setInfo` indices and list contents all stay as they are.

In ZhuangBeiZBXS there are two loops that build equipment entries. The first caps the count at `num`, which is set to 10 in the branch I can see, and runs `i` from 0 up to `num`. The second continues from `num` and adds `max` more entries, where one branch sets `max` to `ZBPai.Count - num`. In both loops the fresh instance of `TJZB` is called `aa`. Each instance is parented to `zbView`, scaled to 0.8, placed on a five-column grid using `% 5` and `/ 5`, given its index through `EquipmentListItem.setInfo`, and added to `objs`. The code works. Only the name `aa` conveys nothing.

My plan is to rename `aa` to `obj` in both loops and leave everything else alone. I am not pulling the repeated body into a helper. The two loops differ only in the index offset, so a helper would be tidy, but it would turn a pure rename into a structural change. I want this step to be trivially reviewable. The same pass touches ZhuangBeiRWDB, where `a` becomes `num` and `bb` becomes `obj`, so both screens read the same way.

The risk is small. `obj` is scoped to the loop body, so there is probably no clash, but I still need to check that nothing else in the enclosing methods already declares `obj`. The grid arithmetic, the 0.8 scale and the `setInfo` arguments must stay character-for-character the same. Any check here is really a regression check: after the rename, the same number of items appear in the same positions with the same indices, and `objs` ends up holding them in order.